On the left/right stand type-three layout (G003), the two rounded-corner holes in the main piece do not end up inside each model. When the layout is copied into several models, the holes stay behind as loose shapes on the dimension layer. They are not repeated with each copy, and they clutter the layer next to the title. Each model should carry its own two rounded holes as part of its cut line. After a run, the layer should hold only the title and the model groups, and no two models should overlap.

The main piece is drawn as a curve that is copied into `sX` and named `Dstr_BoxTM_Line`. Two rounded boxes, `圓角方框`, are drawn at `AX(37)` and `AX(38)` as separate shapes with no name. The code then selects every `Dstr_BoxTM_Line` on the `尺寸台紙` layer, combines them, and runs `K_Line`. After that it selects `Dstr_BoxTM_Line` together with `Dstr_Boxk_Line`, which probably feeds the grouping and copying into models. The two holes never join that selection. They are left as stray shapes on the layer and are not copied into each model.

I want to fold the holes into the knife line before `Combine`. Then `K_Line` and the grouping treat them as part of the main piece, and every model copy carries them. I set the `.Name` of each `圓角方框` result to `Dstr_圓角孔1` and `Dstr_圓角孔2`. This depends on `圓角方框` returning the shape it draws, which I still need to confirm. I then add both names to the `CreateSelection` call next to `Dstr_BoxTM_Line`. Another option is to leave them separate and add them to the later selection with `Dstr_Boxk_Line`. That would keep them as their own objects in the group, though. Combining them makes them part of the one cut path, which matches what they are: holes cut by the same knife. The single-model width is being changed elsewhere so the fixing board fits. That is separate from this fix.

A test should run the form, walk the layer, and count the shapes named like `Dstr_BoxGroup*`. The layer's shape count should equal `labModel_W` times `labModel_H` plus one for the title, so no loose holes remain. Every pair of model groups should have bounding boxes that do not intersect. They may touch, within a small tolerance.